The read methods in the SQLite service (maps, zones, results for a zone, categories) each repeat the same boilerplate: build a command, open a reader, loop over rows, add each mapped row to a list, then dispose everything. That repetition makes each method long, hides the part that matters (which columns map to which properties), and means any fix to how rows are read has to be made in several places. I want these methods reduced to their query and row mapping. What callers get back must not change: same rows, same order, same values, same zone polygon parsing and loaded results.

Today GetMaps, GetZones, GetResultsForZone and GetCategories each create a list, open a command through NewCommand with the SQL and any parameters, wrap ExecuteReader in a Using, loop on Read, build one object per row with an object initializer, and return the list. Apart from the coordinate parsing in GetZones, only the SQL text, the parameter values and the initializer differ between them. The Using blocks are identical in all four, and the While loop differs only in GetZones, so roughly half of each method is plumbing.

I'll add one private generic helper that takes the SQL, a Func of SqliteDataReader to T for the row mapping, and a ParamArray of parameters that it passes straight to NewCommand. It owns the command and reader lifetimes and returns a fully built List of T. Each read method then becomes a single call with a lambda. I prefer this to an iterator that yields rows, because a lazy sequence would keep the reader open while the caller works on it. That matters in GetZones, which loads results for each zone through another query. Returning a fully built list closes the reader before anything else runs, which is how the current code already behaves.

GetZones needs the most care. Right now it calls ParseCoordinatesString on each zone inside the reader loop and loads results afterwards in a For Each. The lambda must return one expression, so I'll move the parse into that existing For Each, next to the GetResultsForZone call. The result should be the same. Each zone still gets its polygon parsed and its results loaded, in SortOrder, Id order. The difference is that parsing now runs after the reader has closed. If a zone's coordinates fail to parse, the exception now comes from the post-processing loop rather than mid-read. The method still throws in that case, so callers see no change.

GetResultsForZone maps by column name through Str and GetOrdinal rather than by position, and it sets ZoneId from the method argument instead of from the row. Inside the lambda zoneId is a captured variable, so that still works. The same value also goes through the ParamArray as @p0. The calls for maps and categories pass no parameters, which leaves the ParamArray empty, the same as the current parameterless NewCommand calls. I need to check that overload resolution picks the generic helper cleanly. Type inference should take T from the lambda's return type, and the lambda's parameter should infer as SqliteDataReader from the helper's signature. If inference trips on the multi-line initializers, I'll add an explicit Of T. The date parsing in GetMaps, with invariant culture and RoundtripKind, moves into the lambda unchanged.

Other read methods in the class that aren't part of this change may follow the same pattern and could use the helper too. That is worth checking, but it isn't needed for correctness. Write paths through NewCommand are unaffected, since they don't read rows.

Tests should pin down that each getter returns the same data as before. GetMaps should return rows in Id order with CreatedAt and UpdatedAt round-tripping exactly, including their Kind. GetZones should return zones in SortOrder then Id order, each with parsed coordinates, IsVisible correctly derived from the integer column, and its own results attached. Each result should carry the requested ZoneId and keep RowId order. Null text columns in results should come back as empty strings. GetCategories should respect SortOrder and IsEnabled. An empty table should give an empty list rather than Nothing, and a map with zones but no results should give each zone an empty results list.